The same ten-syllable list ("ka", "lo", "mi", … "del") is written out twice: once where a nation's language name is built, and once where drawn calendars get their month and calendar names. The two copies have to stay in step by hand. If someone edits one, language names and calendar names stop sounding like they come from the same tongue. I want one shared source for these syllables. Language and calendar naming should draw from it, and the names they produce today should stay exactly as they are for the same seeds and draws.

Right now NameLanguage sets up a local parts array and hashes languageId with seed. It takes h % 10, h / 10 % 10 and h / 100 % 10 as indices into that array, capitalises the first syllable and appends " speech". The calendar setup builds its own parts array with the same ten strings in the same order. Its word lambda picks two syllables with rng.Next(10) and capitalises the result. Both copies are allocated again on every call, and nothing ties them together except that I typed them the same way twice.

I'll pull the list into a single static readonly string array on the class, with a short doc comment saying it serves both language and procedural calendar names. Both sites will index that array instead. I'm keeping it a plain array rather than a list or a generator function. The existing index arithmetic and rng.Next(10) calls assume exactly ten entries, and an array keeps that indexing cheap and unchanged. The count of ten stays hardcoded at both sites. I leave that alone for now, because deriving it from the array length would silently change every generated name as soon as the list grew. The lambda reads the static field instead of capturing a local, which is harmless.

The order and contents of the syllables must stay exactly as they are. Any reordering would change the saved language and calendar names of existing worlds, since both are derived deterministically from the seed or the rng. A regression test should pin this down: a fixed seed and nation should give a known language string, and a drawn calendar with a fixed rng should give known month names. The expected strings would be captured from the current behaviour before the refactor.